In the EBuLa printout or preview, the "shortened" (VKTZ) marker beside a note text always appears at the top of the page. This happens no matter which entry the note belongs to. Any entry further down the page whose note starts with "_VKTZ_" gets its text in the right row, but its symbol sits on the first row, where it overlaps whatever is drawn there. The symbol should appear next to its own note line, on the correct line of the correct entry, so the printed timetable reads correctly.

When la.Hinweis[0], [1] or [2] starts with "_VKTZ_", the code replaces the prefix with spaces and draws the text at yPos, yPos + lineHeight or yPos + 2 * lineHeight. It then calls EbulaControl.DrawSymbol with EntryType.VERKUERTZT at x 489 and a fixed y of -3, 15 or 18 + 15. Those y values are absolute and ignore yPos, so every VKTZ symbol lands in the first entry's band. The existing comment admits the symbol is placed for the first row only. That is the bug: the text moves down the page with each entry, but the marker does not.

The smallest fix is to add yPos to each of the three y arguments and keep the -3, 15 and 33 offsets, which already place the symbol against the first, second and third lines of a one-row layout. I'll update the comment to say the offsets are relative to yPos. I could rewrite the offsets in terms of lineHeight so they match the text positions exactly. However, that changes the spacing the symbol was tuned to, so I'll leave the constants alone. If lineHeight isn't 18, the second and third symbols may sit slightly off their text, but that is true today as well.

The first-row case should still look the same as before, assuming the first entry is drawn at a yPos near 0. I should check where DrawSymbol treats its last argument as a top coordinate, and confirm that the second and third calls happen inside the branches that print those lines. A test should put entries with "_VKTZ_" notes on several rows and check that each symbol's y equals that entry's yPos plus the matching offset.